The space adventure tutorial never appears for a first-time player. The "tutorial done" mark for this stage seems to be saved before the game checks whether the tutorial is due. New players should get the tutorial once, with the stage marked done afterwards.

When the space explore scene starts, it counts the mission and shows the start data. If `ud.tutorial < 2`, it calls `DataManager.SetTutorialFlag(2)`. Only after that, and after the start effect plays, does it test `ud.tutorial == 1` to call `Space_Explore_Tutorial.TutorialStart()`. `ud` is probably the same user data object that `SetTutorialFlag` writes to. If so, a player at stage 1 already reads 2 when the check runs, and the tutorial is skipped. The basement scene has the same ordering problem with flag 3, so it needs the same fix.

I could keep the old value in a local before setting the flag. Moving the flag update below the tutorial start is simpler, keeps `ud` as the single source, and matches what the basement scene gets. The later `isTutorial` check and `TutorialCheck` coroutine stay as they are. A test should start a player at tutorial 1 and confirm that the tutorial starts and the flag ends at 2. It should also show that a player already past stage 2 does not see the tutorial again.